The A1 message parser has two faults. An SMS report with exactly 14 comma-separated fields passes the field-count check, but the parser then reads the odometer from a 15th field that is not there and throws. Separately, when a message is written out, the two analog inputs use a different byte order from every other multi-byte field, so they are serialized inconsistently. Both should be fixed: 14-field reports should parse, and the analog values should use the same byte order as the other fields.

In the SMS branch, the parser splits the Unicode text on commas. It fills the fields only when FieldArray.Count >= 14, which means the highest index that is guaranteed to exist is 13. The odometer read, UInt32.Parse(FieldArray[14]), sits inside that same block. A report with exactly 14 fields therefore reaches an index that is out of range. The existing comment even says the check lets a 14-field report through to that read. I'll guard the odometer parse with FieldArray.Count > 14 instead of raising the outer threshold to 15. Raising the threshold would make 14-field reports, which are otherwise complete, leave every field at its old value. With the guard, FOdometer simply keeps its previous value when the 15th field is missing, which matches how this method already treats absent data. I'll also update the comment so it describes the new rule.

In the writer, FIOStatus and the other multi-byte fields go through TByteArray.GetBytesSequela, but FAnalogInput1 and FAnalogInput2 are passed straight to _BinaryWriter.Write, which always uses little-endian order. I'll wrap both analog values in GetBytesSequela so the output layout is consistent. The matching binary read path probably needs a check to confirm it decodes those two fields in the sequela order too; otherwise a round trip would break.

Tests should cover four things. First, a 14-field SMS parses without an exception and leaves the odometer unchanged. Second, a 15-field SMS sets the odometer. Third, serializing a message places the analog input bytes in the same order as the other multi-byte fields. Fourth, a serialize-then-parse round trip keeps the analog values intact.